Three rough edges in the viewer's main form need fixing. If the ini file has no [Maps] section, startup should end with a clear "no map configured" message instead of failing. Clearing the text box with nothing selected should not delete anything. The address lookup should release its web response after each request.

Right now `iniArgs.GetSection("Maps")` is used directly as `dict`, and the map-counting loop that skips ';' keys walks it. A missing section probably comes back as null, so startup fails before any useful message. My fix is to fall back to an empty dictionary rather than add a separate null branch. Then the count is zero, and the existing no-map handling can report the problem. I still need to check that a zero count really leads to the message "GeoViewer kann nicht gestartet werden, da keine Karte konfiguriert ist!" and ends the program. A test should write an ini with the [Maps] block taken out and assert exactly that single message.

In the text-entry handler, an empty `textBox1.Text` always calls `PerformClearElement(id)` with the current `strId`, even when no text or point is active. That can remove an element the user never selected. I will guard the call with `bActiveText || bActivePolter`, so empty input deletes only a selected element and otherwise does nothing. I will also update the summary comment to match. In the geocoding path, the `WebResponse` from `request.GetResponse()` is never disposed. Wrapping the load in a `using` block closes it even when `doc.Load` throws, and the XmlDocument parsing after it stays the same.